Two lambdas in the backend config service have variable names that misdescribe them. In GetCountryConfig the resolved config is called "country", and in GetCountryCode a boolean success check is called "code". Rename them so readers aren't misled, keeping behaviour identical.

In GetCountryConfig, the Then callback receives whatever GetBackendConfig resolves to, which is the backend config, yet the parameter is named "country". The body ignores it anyway and reads the _backendConfig field, as the comment notes, so the name only confuses. Calling it "config" matches what it holds. I'm deliberately not switching the body to use the parameter: that would change which object is read, and this is purely a naming cleanup.

In GetCountryCode, "code" is a bool meaning the response was 200 with non-null Data, and it sits right next to r.Data.data, the actual country code string. Renaming it to "hasCode" makes the ternary read correctly. Both renames are local to their lambdas, so nothing else needs touching. Behaviour is unchanged: a non-200 status or null Data still resolves the fallback, which defaults to "US". Existing tests should pass as they are, with no new test needed.